When a formatting run is added at a character position beyond every existing run, it ends up in front of the current last run. The run list then falls out of text order, and later lookups by position return the wrong run. Runs should always stay sorted by character position, whatever order they are added in.

InsertRun takes the index FindRunIndex gives for cp and inserts the new FormattingRun there. The new test expects FindRun(7) to return the run at 8, so FindRunIndex probably returns the first run starting at or after cp. When cp lies past every run, it probably clamps to the last index instead of returning RunCount. Inserting at that index puts the new run before the last one. Adding 5, 8, 2 and then 12 would give 2, 8, 12, 5.

I won't change FindRunIndex, since other callers probably rely on it landing on a real run. The fix belongs in InsertRun. If i is below n and RunAt(i).CharPosition is less than cp, the new run goes after that run, so i is incremented. An empty list gives i not below n, so the check is skipped. A cp equal to an existing run's position still inserts before it, as it does now. I'll update the summary to cover the past-the-end case. The test should add runs out of order, ending with one past the last, then assert the order is 2, 5, 8, 12 and that FindRun(7) still returns the run at 8.